Loading a saved drawing fails whenever the file can only be read: a read-only file, or one that another program currently has open without letting anyone write to it. Opening a drawing only needs to read it, so it should load in those cases too. The drawing code also creates brushes, pens, fonts, string formats, graphics objects and bitmaps on every paint and export and never releases them. In a long editing session these GDI handles pile up. Drawing should give back what it takes, so repeated redraws and exports leave no leftover resources behind.

`ReadData` opens the file with `File.Open(fileName, FileMode.Open)`. That overload asks for read and write access, so it throws when the file is read-only or when another handle has it open for reading with no write sharing. The reader never writes, so I'll switch it to `File.OpenRead`, which asks for read access only and lets other readers share the file. A test should write a drawing, keep an `OpenRead` handle on the same file while calling `ReadData`, and then check that the points came back intact. That reproduces the sharing conflict without touching file attributes.

The other part is leaks. The anchor drawing builds two `SolidBrush` objects for every anchor and frees neither. For the black border I'll use the shared `Brushes.Black`. The colour brush I'll keep in a local and dispose after it fills. The pens in the two stroke-drawing methods also need disposing after their loops. In `DrawString`, the brush, the scaled `Font` and the `StringFormat` are all created per call and should be released. In the export path, `gro` and `mf` are already disposed, but `gr` and `bmpTrans` are not, so they go next to those calls.

I'm choosing explicit `Dispose` calls over wrapping everything in `using` blocks, to keep the existing structure and the try/catch bodies as they are. That has one catch: if an exception is thrown between creation and disposal, the object still leaks. For paint code that only rarely throws, I think that is acceptable. I need to be careful never to dispose a shared object like `Brushes.Black`. The form code should get the same treatment: use `Pens.CadetBlue` and similar shared pens instead of new ones, and dispose the temporary background `Bitmap` once it has been cloned.